A bill received on a 수금전표 (receipt slip) and already past its due date does not show up in the bill alert at the next start, even though it has not been redeemed, discounted or dishonoured. Any bill still open when due should be listed so staff can act on it. Missing it means unpaid or uncollected bills go unnoticed.

get_bill_alert lists Calls of call_type 21 or 22 with a due date on or before @day. It drops a bill if a call_type 23 row points at it through in_num, or if any Inouts row has ref_num equal to the bill and iuact in 2, 3, 4 or 5. My guess is that saving the bill on a receipt slip writes an Inouts row of its own with ref_num set to the bill and an iuact in that range, under the same keyindex as the bill's Call row. That would make the bill look settled right away, so it never alerts. I still need to check this in the slip-saving code. The fix is to ignore Inouts rows with the same keyindex as the bill, so only a later, separate 만기상환/할인/부도 slip closes it. Hardcoding iuact values per slip type would be more brittle. I'll update the doc comment to describe the rule.

A test should create a receipt slip with a bill due yesterday and turn on the bill alert in the config. It then restarts MAIN and checks that BillAlert shows exactly one row, with 구분, date, number, formatted amount and office name in order. A follow-up test could check that a separate settlement slip still removes the bill.